In the point of sale screen (frmPOS), the category tiles are rebuilt every time a sale is cancelled. Each rebuild should leave the tile bar with a single group of categories. A category click should still run its selection handler only once. Today the tiles and click handling appear to repeat after a rebuild.

The test file already holds regression tests for the point of sale forms, so the need is a test that pins down the rebuild of the category bar in frmPOS. The comment says the tiles are rebuilt on every cancelled sale, and that call probably goes through buscarlistaCategoria. If that method adds a group to tileBar1 and subscribes SelectedItemChanged without clearing the old group or detaching the old handler first, each cancel leaves duplicate groups and makes one category click run its handler several times. The form's code still needs a look to confirm this, and the fix there has to clear or reuse the group and wire the handler once.

The test opens the form under the existing NaTela helper and calls buscarlistaCategoria twice. It reads tileBar1 through the Field helper and counts Groups. It also reads the private SelectedItemChanged delegate field from TileControl by reflection and counts its invocation list. Two calls are the smallest case that shows repetition. The asserts expect exactly one group and exactly one handler.